Method initialization in the JuggerNET bridge breaks on 64-bit processes. The native method pointer and JNI method ID are cached in 32-bit fields, so high bits are lost. When the native lookup returns no pointer and no Java exception, init keeps calling itself, which can recurse until the stack overflows. Method handles should be cached at full width, and a lookup that fails without an exception should report a clear error naming the class and method.

Right now `theMethod` and `theMethodID` are declared as int. The values from `NativeInterface.Init_Method` come back as longs (`methptr`, `meth`) and are cast down with `(int)` before being stored. On a 64-bit host a native pointer often does not fit in 32 bits. The cached value is then wrong, and any later native call through it uses a bad address. Even the `theMethod == 0` check can mislead: a nonzero pointer whose low 32 bits are all zero narrows to 0, so it looks as if nothing was resolved. I'll widen both fields to long and store the values without a cast. The branch that sets `theMethodID = 1` still compiles as a long. Any other code that reads these fields, or passes them to native methods expecting int, probably needs checking and widening too.

The retry is the second problem. If `nException` is 0 and `theMethod` is still 0, the code calls `init()` again. Nothing between attempts changes the inputs, so a lookup that failed once will most likely fail every time, and the recursion has no bound. I could add a retry counter, but that only postpones a failure that is deterministic. Throwing a `JuggerNETFrameworkException` that uses `theDeclarator.ClassName` and `Name` gives the caller something to act on. A pending Java exception still takes priority through `ThrowTypedException`.

Tests should check three things. A pointer above 32 bits should survive caching unchanged. A zero pointer with no exception should throw that exception once, without recursing. A returned exception should still be rethrown as its typed exception.